Parameter dialogs don't agree on which WriteProtectionState value means "writes allowed". They compare against Writable, Enabled, WriteEnabled, Editable, None or Off. Dialogs should enable their controls consistently on the single unlocked state, so write protection behaves the same on every page.

In RefreshControls the bit checkbox controls for 0x500A sub 162 are enabled only when ParameterDialogContainer.WriteProtectionState equals WriteProtectionState.Writable and the DisableWriteAccessToSharedParameter switch is not set. Other dialogs test the same property against different members: Enabled, WriteEnabled, Editable, None, Off. The enum is probably being settled on one member, Unlocked, as the state in which writing is permitted. If this dialog keeps comparing against Writable, it either won't compile or won't match the container's state. Then the checkboxes stay disabled even when writing is allowed.

I only switch the compared member to Unlocked. The junctionLock term stays as it is, and so does its default of false when no IApplicationController is registered. Every other dialog comparing WriteProtectionState has to move to Unlocked as well, and any remaining reference to the old names still needs a look. A test should pin down that the checkboxes are enabled when the state is Unlocked and the switch is not set, and disabled in any other state or when the switch is set.